The clone-wizard tests cover only one path: copying one tray slot to another. There is no test for cloning a sensor to a .ipx2 sensor file and then from that file to another sensor. There is none for opening the program with a .ipx2 file on the command line. There is none for the tray's button in "slot 1 to slot 2" mode. These are everyday ways users clone sensors, so they need end-to-end coverage. When a run times out, the assertion should also report which step it stalled on along with the collected messages, so failures can be diagnosed.

The existing end-to-end test drives the clone wizard through a chain of `Then` steps on an `ObbevexRun`. After the destination checkboxes are ticked, the chain waits until `panelDestination` is enabled and Next is enabled, clicks Next, waits for `panelClone` to be enabled, clicks Next again, and waits for `Clone()` to return null. That is exactly one Next click between destination and clone. That holds for a sensor-to-sensor clone, but probably not when a sensor file is a source or destination. In that case the wizard likely passes through a file-selection panel, so the number of Next clicks before `panelClone` varies.

So I'll pull the tail of that chain into a shared `RunClone(run)`. Its first step polls: it returns true once `panelClone` is enabled, and otherwise clicks Next if Next is enabled and returns false. That clicks through however many intermediate panels there are. One more Next then starts the clone, and it waits for the wizard to close. I prefer this to writing a separate fixed chain per path, because it doesn't hard-code the panel order, and the existing sensor-to-sensor test keeps working through it. The edge case is clicking Next while a panel is still loading; guarding on `Enabled` and re-polling covers that.

A timeout currently asserts with only the joined messages, which says nothing about where the run stalled. I'll add a `Failure` property that reports `m_Step` of `m_Steps.Count` plus the messages, and use it in every assertion. The existing test's assertion switches to it as well.

The first new test is sensor → file → sensor. It programs OPRANGE1RST to "1470" on port 0 and "2580" on port 1. It starts the wizard from "Stn 1" via a small `StartCloneFrom` helper, waits for `panelSensorData`, and clicks Next. It unticks Database, ticks "Sensor File", adds a uniquely named item (using the process id) to `listViewDstSensorFiles`, and selects it. Then it runs `RunClone`. Next it starts again from "Sensor File", selects that item in `listViewSrcSensorFiles`, and clones to "Stn 2" with the existing `CloneTo`. It reads port 1 back. Afterwards it deserializes the saved file and checks that it holds "1470", checks that the port-1 readback is also "1470", and deletes the file in a `finally`. Whether adding a ListView item is enough for the wizard to treat it as a new file name still needs a check against the wizard code. I give it 120 seconds since it runs two full clones.

The second test writes a G4 18S DC sensor file to the temp folder with SWREV "68" and OPRANGE1RST "1593". It passes the file path as the program argument, waits for the wizard to appear on its own, clones to "Stn 1", and asserts port 0 reads "1593". The file is deleted afterwards.

The third test sets `SettingKeys.ButtonMode` to `EButtonMode.e1To2` and programs the two slots with distinct values. It simulates the button press by writing a "button" file into the tray's folder, which is presumably how the fake tray reads button presses. It waits for the wizard to open and then close, then reads slot 2 and expects "1682". The setting is reset to `None` in `finally` so other tests aren't affected. Each test uses its own tray name so runs don't collide.